The AI aim sometimes counts as finished as soon as it starts rotating. This happens when the barrel's angle from horizontal is larger than the target angle. The AI then drops its AIMING animation and acts before it actually points at the target. Aiming should finish only once the barrel has truly closed the gap to the target direction.

In AIAimSystem the barrel is rotated toward the target over time using Time.deltaTime * rotationSpeed. The code marks it done by subtracting the barrel's angle to Vector3.right from the target velocity's angle to Vector3.right and checking whether the result is below 1. That difference is signed. Whenever the barrel's angle is larger than the target's, the result is negative and always less than 1. So rotated becomes true and AIMING is set to false right away, even when the barrel is far off.

The fix is to take the absolute value of the difference with Mathf.Abs, so only a gap under 1 degree in either direction counts. Both angles are unsigned, as the existing comment says, so aims below the horizontal still look the same as above. That limit stays, but the mirror case is probably not this bug.

A test should place the barrel at a larger angle than the target and check that rotated stays false. It should then check that rotated turns true once the angles come within 1 degree of each other.